The `Initialize` methods on the projectile, health and foe components each return a bool held in a local named `isAdded`. Nothing gets added anywhere, so the name misleads readers about what the return value means. The local should be named for what it reports: whether initialization succeeded.

In `BKProjectile.Initialize`, the local `isAdded` starts as true. It becomes false and is returned early when `gameObject` is null. Otherwise it is returned unchanged after the velocity, rotation and translation are set up. The only thing the flag reports is whether setup got past the null check. `isAdded` reads as though the projectile was registered into some collection, which this method never does. `BKHealth.Initialize` and `BKFoe.Initialize` have the same pattern and the same misleading name, so I'll rename the local in all three for consistency rather than only here.

I'm renaming the local to `success` instead of changing the method signature or returning literals directly. A plain local rename is purely internal: the public signature and return value stay identical, and callers need no changes. There's no behavioural difference to test. The existing behaviour is still worth pinning down, though: Initialize returns true in the normal path and false when the game object is missing.